The kart camera's shake effect does not shake around the camera's resting position. Each frame it snaps the horizontal offset to the raw noise value, so a camera placed off-centre jumps toward the middle. Shaking should jitter slightly around wherever the camera starts.

Today ShakeElement builds new_pos and then sets new_pos.x to aux_noise_axis_value. That noise value is speed percentage times the noise amount times Perlin noise, with a random sign. Assigning it throws away the x the camera already had. The vertical axis probably works the same way, but I only fix x here. Making it additive (+=) keeps the start point and adds only the small jitter. The alternative is storing and restoring an origin, which adds state for no gain.

The race test needs to pin this down. I put the shake element at local x of 0.8. On the road the kart turns the shake off every frame, so I disable the controller, force shake on and run a few frames. Then x must stay within 0.75 to 0.85 and must not equal 0.8 exactly, which proves it moved. Finally I restore both flags so the steering checks after it still run normally.